Tapping "Navigate To Bull" on a news item whose registration number matches no bull on the phone fails: the bull page is pushed with nothing to show, and reading the missing bull's key then throws. When the bull is missing, the tap should simply do nothing and leave the news item open.

In the notification view model, the "NavigateToBull" case looks up the bull with GetBullByRegistrationNumber using the notification's CallToActionParameter. It then pushes a BullView with whatever came back and tracks an analytics event using bull.BullKey. The comment there already admits that a registration number with no match fails on BullKey after the push. So a news item that arrives before the bulls are synced ends up with an empty bull page and then a failure. The fix I want is to leave the switch when the lookup returns null, before either the push or the analytics call. Showing an error or pushing the page empty would make the user deal with a state they can't fix. Stopping there also means no event is logged for a tap that did nothing.

In the news item test, before STERLING is inserted into the database, I'll run the "Navigate To Bull" command, let the host settle, and assert that the detail page is still the last visible page. The existing steps that insert the bull and tap again should then still navigate to it.